In the mail screen's list-building loop, the local variable that holds each freshly instantiated mail row is named m_cMail. The m_ prefix in this codebase marks member fields, so anyone reading the loop thinks the row is stored on the object across calls, when it only lives for one iteration. That slows review and invites mistakes when touching the page-building code. The local should be named like the other locals around it, with no change in behaviour. The same kind of naming mix-up in other GUI classes is being cleaned up at the same time.

Inside the loop over mailList, each index below mailList.Count instantiates m_cResMail into a local GameObject named m_cMail. The code parents it under m_cMailParent, resets its scale, adds it to m_lstReceiveMail, and places it at m_vNextPos. It then looks up child transforms for the drag object, name, time, state, checkbox and title, and finally records the row in m_mapCurPageMailObjs under the mail ID. Every other name in that block that really is a field keeps the m_ prefix: m_cResMail, m_cMailParent, m_lstReceiveMail, m_vNextPos, m_mapCurPageMailObjs. The sibling locals use a bare type prefix: cMailDarg, cMailFrom, cMailTitle. So m_cMail is the one name that lies about its scope. The danger is that a reader, or a later edit, treats it as state kept between calls.

The fix is to rename the local to cMail. That matches the c-prefix used for the neighbouring GameObject and component locals. I could instead promote it to a real field, but nothing needs the row after the iteration. The row is already kept in m_lstReceiveMail and m_mapCurPageMailObjs, so a field would only add stale state. I want the rename to cover every use inside the block. That means instantiation, the transform setup, the list add, the Find calls for each child and the title label, and the map insert. If I miss one, it will either fail to compile or quietly bind to something else. I still need to check whether GUIMail declares a real field called m_cMail, because a missed reference would then compile against that field. The same search should confirm that no field named cMail already exists that the new local would hide.

Behaviour stays the same. The existing comment warns that Add throws when two mails on one page share an ID, and that stays true because the map call is untouched apart from the argument's name. The title truncation and colour handling are untouched. The other GUI class being cleaned alongside renames its m_lTotalTime_new and m_lTotalTime_now locals the same way, so the two edits follow one convention.

No new test is needed beyond a compile and a quick check of the mail page. Opening a page should still list rows in order, with the right sender, time, state, title and unchecked checkboxes. Selecting a row should still fire OnMail with the right ID, showing the map and list still hold the instantiated objects.